The extension method that looks up the group holding a given entry uses meaningless names: the method is `FindLink`, its parameters are `aljs` and `socr`, its result variable is `song`, and its lambda parameter is `ix`. Reading or calling it means guessing what each name stands for. It should read plainly, the way the surrounding code is being tidied, and behave exactly as it does now.

Today the method takes a list of `EntryGroup` and a `ChangeEntry`. It returns null when the entry is null. If the entry is flagged, it tries a group with the same `GroupNumber`. Next it tries a match on `HashGroup`. Last, it takes the first group whose `IndexOf` finds the entry. The logic is fine; the names hide it. I am renaming the method to `FindGroup`, the parameters to `groups` and `entry`, the local to `group` and the lambda parameter to `candidate`. Nothing else changes. The nullable return, the `IsFlagged == true` check and the order of fallbacks all stay as they are, so there are no new edge cases to consider.

Because this is a public extension method, every caller of `FindLink` has to be updated, and those still need a search across the project. Other classes are getting the same readable-name treatment at the same time, so I keep the naming consistent with them. A test should confirm that the fallback order is unchanged. A flagged entry should resolve by group number ahead of a hash match. An unflagged one should fall through to hash, then to membership. A null entry should return null.